The users code does not build against the shared definitions in Lorvomex.Common. It refers to enum members by names the common enums probably do not have: EQUAL for the condition operator, GLOBAL for the config scope, Added/Modified/Removed for the data change type, and CONFIGURATION for the application state lock. The code should use the names the shared definitions actually provide. Behaviour should stay as it is: the password policy lives in global config, and each user change fires the matching added, modified or removed user events. The state lock should match the state the rest of the users module requires.

The file mostly reads and writes user-related data through shared framework types. It queries ExternalLoginsDataTable with a CCondition that uses SSOperationType.EQUAL. It keeps the "UsersPasswordPolicy" entity in config under ConfigEntryScope.GLOBAL, in the getter's EntityExists, GetEntityValue and DefineEntity calls and in the setter's SetEntityValue and DefineEntity calls. The user change handler switches on DataChangeType.Added, Modified and Removed. The handler for users being changed takes FApplication.AcquireStateLockIf(ApplicationState.CONFIGURATION) and then checks twice for DataChangeType.Removed.

These spellings are probably out of line with the enums in Lorvomex.Common. The neighbouring users files have the same problem with other members: ApplicationState.Initialized and Active, ConfigEntryScope.Persistent, ResultSetModifiers.Default and SSOperationType.InList. They are being moved to FirmLoggedOn, Database, None and In. Across the module, the likely names are Equal, Global, Add/Modify/Delete and FirmLoggedOn. I will check each target member in the enum definitions before relying on it, so that I do not just trade one wrong name for another.

I will rename the references in place rather than add aliases or extra members to the enums. Aliases would leave two spellings of the same value in use and hide which one is the real name. A mapping layer inside this file would add code that does nothing except translate names. The intent of every call stays the same. Equality stays equality, global scope stays global, and the three change kinds keep routing to the AddedUserHandlers, ModifiedUserHandlers and RemovedUserHandlers invocations they fed before.

The state lock is the one place where the name carries meaning and is not just spelling. CONFIGURATION becomes FirmLoggedOn, the state the other users files now lock on. That keeps this handler consistent with GetOperation, the criterion helpers and the other code it runs beside. I still want to confirm that AcquireStateLockIf with FirmLoggedOn does not block in a context where this handler used to proceed.

In the switch, the mapping has to be exact. Added goes to Add, Modified to Modify, and Removed to Delete. A swap would send a deletion to the modified handlers, and the compiler would still accept it. Both Removed checks in the changing handler must become Delete. The first pulls the CUser from OriginalUser, and the second runs the obsolete RemovingUser handlers, each with fresh args. If only one of them changed, the remove path would still fail to build. Going by the comment, other change kinds fall through to UserChanged alone, and that should not move. The setter's comment still holds: a null value stands for the default policy, so the stored entry is never empty after a set.

Other users files need the same treatment, and each rename there needs the same check. A test should pin down the following. A change notification with DataChangeType.Add fires only the added-user handlers, and the same holds for Modify and Delete with their handlers. A Delete through the changing path reaches the RemovingUser logic, and the first cancel stops it. Setting PasswordPolicy and reading it back round-trips through Global scope. The external-logins lookup by GuidId still finds a row stored under that id.